The red-point manager (UIRedPointManager) names the RedPoint it fetches from RedPointsDictionary "ophair" in every method. The name has nothing to do with red points, and anyone reading the tree logic has to translate it in their head each time. That makes the recursive show/hide and state-check code harder to follow and review than it needs to be. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same lookups, the same recursion and the same error logs. This is a readability cleanup, not a functional change.

Every method in UIRedPointManager that touches the dictionary follows one pattern. It declares a RedPoint local, fills it with RedPointsDictionary.TryGetValue, null-checks it, and then reads or writes IsShow, SelfId, LastId and NodeIdList. These methods are SetRedPoint, SetAllRedPointFalseFromSelfId, InitRedPoint, SetRedPointShow, SetRedPointFalse, GetRedPointStateById, GetShowOrHideRedPointByRedId and CheckRedPointIsTrueId. In all of them the local is called "ophair". It is unclear what the word is meant to mean, and it describes nothing about a red point. Since the logic here is recursive, walking up through LastId and down through NodeIdList, a meaningless variable name makes the flow noticeably harder to trace.

The need is purely about readability. I'm renaming the local to "redPoint" in each method, which matches the type and the manager's vocabulary. I considered a shorter name like "rp" or "node". "node" would clash conceptually with NodeIdList, which holds child ids, not nodes, and "rp" is only a little better than what's there. The other obvious option is to restructure the pattern into `if (RedPointsDictionary.TryGetValue(id, out var redPoint))`. That would tidy things further, but it changes control-flow shape, and in the else branches of SetRedPoint and SetRedPointShow it would mean touching code I'm not otherwise revisiting. I'm keeping the declare-then-TryGetValue-then-null-check form so the change stays a pure rename.

Edge cases are really about not changing semantics by accident. The early returns in SetRedPoint (IsShow equal to show) and SetAllRedPointFalseFromSelfId (IsShow already false) must keep reading the same object. In InitRedPoint the else branch assigns a fresh RedPoint to the local and then adds it to the dictionary under id, so the rename has to cover both the assignment and the Add call. In GetRedPointStateById the leaf case returns IsShow only when NodeIdList is empty, and otherwise it recurses over children and falls through to false. Nothing about that should move. The odd double space in `out  ophair` in a couple of methods is harmless, and I'll leave the spacing as it is. The LogError calls with their message text stay untouched.

Because each local is scoped to its own method, there is no risk of the new name clashing with a local in another method. I should still check that the class has no member called redPoint that a method might now shadow. RedPoint is a type name, and C# distinguishes redPoint from RedPoint, so there is no collision.

The same cleanup applies to other files in the same pass: "deepGroupId" becomes "tweenGroupId", "super" becomes "list", "gote" becomes "gameRootObject", and "mdcrs" becomes "tableItem". Those are independent renames of locals and don't interact with this manager.

A test should pin down behaviour rather than names. It would build a small tree with InitRedPoint, for example a parent with two leaf children. Setting one leaf true should make the parent's IsShow true. Clearing that leaf while the other is still true should keep the parent true. Clearing both should make the parent false. SetAllRedPointFalseFromSelfId on the root should cascade false to all descendants. GetShowOrHideRedPointByRedId on an unknown id should return false. If those pass both before and after the rename, the change is behaviour-neutral, which is the whole point.